The form for adding an authorised workstation type reaches into the icon object's underscored backing field, _ImageListIconeDinamiche, to get each type's dynamic icon. Other forms already use the icon object's public ImageListDinamica. This form should get its icons the same way, so the icon class can keep its field private without breaking this form. The icons shown for each workstation type must stay the same in all three places the list is filled.

In three places, FormAggiungiTipoPostazioneAutorizzato builds an ImageControlItem for each workstation type. It sets Text to the description and Tag to SIDTipoPostazione. It takes Image from _Icone._ImageListIconeDinamiche, indexed by _Icone.CodiceIconaDinamicaPerSIDTipoPostazione with _NomeServer, _NomeDatabase, _SIDOrganizzazione and SIDTipoPostazione. That leading underscore marks a backing field. Reading it from outside the class ties this form to the icon class's internals. Other code, such as ModificaPostazione302, already goes through ImageListDinamica.

The fix I want is narrow. In all three spots I switch the member access from the field to the ImageListDinamica property and leave the lookup code and its arguments untouched. I'm not adding a new wrapper method on the icon class, because the property already exists and other forms use it. I still need to check that ImageListDinamica returns the same list the field held, and does not wrap or copy it. Otherwise the index from CodiceIconaDinamicaPerSIDTipoPostazione could point at a different image. I should also search the project for any other direct uses of _ImageListIconeDinamiche before the field's access level is tightened.

Edge case: an unknown type returns whatever code that lookup falls back to, and nothing here changes that. A test should fill each of the three lists for a known workstation type and check two things. The item's image should be the one at the expected code in ImageListDinamica. Tag and Text should be as before.